The test host builds the workshop, missions and squad screens with only some of the objects the real screens use. The workbench gets an accelerate button placed straight on the bench, with no timer, no ad speed-up button, and no container that an idle bench can hide. So tests cannot check that an empty bench hides its timer and speed-up buttons, or read a defrost countdown. Mission cards have no lock-state objects, and the squad "revive all" button has no container to hide. The host should build these pieces so those behaviours can be tested as they happen in the game.

Right now the host's workshop setup makes a WorkBench and hangs an ItemButtomWithTime accelerate button directly under the bench object. It wires `_accelerateButton` and `_magicCube` and nothing else from the bench's active part. Anything in WorkBench that touches `_activeObject`, `_timerObject`, `_timer` or `_speedUpAdButton` then finds nothing, probably a null that either throws or is skipped. A test also cannot assert that tapping "accelerateButton" fails on an empty bench, because that button is always visible on the bench itself. I want the host tree to match the real shape. An "activeObject" holds a "timerObject" with a TextTimer named "timer", and it also holds "speedUpAdButton" and "accelerateButton". When the bench deactivates `_activeObject`, everything inside it disappears together. I could keep the accelerate button where it is and toggle it alone, but that would test host wiring, not the bench's real hide logic.

The same gap shows up elsewhere. Mission cards need `_lockState` with a `_lockStateText` Text child, so the card's lock display has something to write into. The squad screen's revive-all button now goes inside a "reviveAllContainer" wired as `_reviveAllContainer`. Listen then looks up "squadReviveAllButton" under that container, not under `at`. I still need to check that Listen searches the given transform and that no other caller finds the button by its old parent.

The notification test changes with this. After ToMainMenu it taps "workbenchesButton" first. It asserts that Host.Player.Tap returns false for both "accelerateButton" and "speedUpAdButton" while the bench is empty. It then starts defrosting "rc1", taps "Bench0", and expects the "timer" text to start with "4 m 5". That pins down two things: hiding works on an empty bench, and the timer sits where Find can reach it once the bench is active. Whether "Bench0" already exists in the host needs a look.